In PinNPC, the branch that plays Pin's closing dialogue stores the DialogueManager in a local named `component2`. The name says nothing about what the variable holds, so the dialogue sequence is harder to read and maintain. Rename it to something that describes the dialogue manager. The dialogue itself, including its order, timing, voice and lines, must not change.

In the else-branch, PinNPC fetches the DialogueManager from `this.main` into a local called `component2`. It then queues a sequence on it: a function that runs PlayerWalkToTalk, a 45-tick wait, the Boy1 voice, two mouth animations paired with the "pin_dia17" and "pin_dia18" texts anchored at an offset of 0, 2.5 above MainScr.NPCPinObj, and finally a call to init. The only problem is readability. `component2` is an unclear generic name, and the numeral hints at some other "component" variable that a reader would otherwise go looking for.

I'll rename the local to `dialogueManager`, which matches its type. It's block-scoped inside the else, so nothing outside that block refers to it and no other code needs to change. I'll touch every use, meaning each push and the init, so the push order, the arguments and the final init stay exactly as they are. The unused `localPosition2` sits next to it, but I'm leaving it alone to keep this a pure rename. Before settling on the name, I still need to check that no other local called `dialogueManager` is already in scope in the enclosing method, since that would collide. Behavior is unchanged, so it's enough that the project compiles and a playthrough of Pin's dialogue queues the same steps as before.